The actor work queues in the work-queue logic still call the old queue methods (enqueue, removeMin, getObj). These no longer match the shared priority queue that the async job processor now uses. Events must still queue per actor role and reach workers smallest first.

Today, when an event arrives, the code puts it into the queue for each role returned by getActorRoles. When a worker asks for work and the role has acceptors, it calls removeMin and reads the event out with getObj. The queue class now offers add, iterator and a handle with current(), so I am switching these call sites to that interface. Other methods, such as ceilSearch or next, could not stand in, and iterator is the plain way to get the smallest entry.

The main difference is that iterator only peeks. The handle stays queued, while removeMin took it out. acceptActorWork already receives both the queue and jobEntry, so it can probably call remove on the handle once a worker accepts. I still need to check that it does. If it does not, the same event would be handed out again and again. I also need to check what happens with an empty queue, because iterator returns null there, and the caller must guard against that before calling current(). A test should show that events come out smallest first, that an accepted entry leaves the queue, and that one no worker took stays queued.